The ECMServer source has stray, garbled identifiers. Examples are the event handle `wait_form_ecm_serm_data` in the main form and the `startm_seconds` counter field in the accumulator class. They look like typos and hurt readability and searchability. Give them the clear names they were obviously meant to have. Nothing should change behaviourally. The public `SSeconds` property stays as it is.

In this file a static AutoResetEvent, `wait_form_ecm_serm_data`, gets `Set()` in the periodic and triggered serial data handlers right after `m_currentdata` is updated. The TCP handler's comment notes that network readings do not signal it. The name reads like a typo of "wait for ECM serial data". I'm renaming it to `wait_for_ecm_ser_data`. It is a private static field, so the field itself can only be referenced inside this class. I still need to check any other uses, probably a consumer calling WaitOne, and rename those too, along with the comment in `TcpECM_ECMDataUpdated` so it stays accurate. The same garbled pattern appears in the accumulator class as `startm_seconds`, which becomes `start_seconds`. That covers Init, the wrap-around arithmetic at 0x01000000, the per-period resets, and the `SSeconds` getter. `SSeconds` is not renamed, which keeps external callers stable.

This is a pure rename with no behavioural change. The event's signalling and the wrap-around logic stay exactly as they are. The build is the main check. A quick test worth keeping pins the seconds wrap case: start 16,777,200 with s 10 gives 26. Another test confirms that a waiter is released when serial data arrives.